When the clock has not been synced with the server, the nudge countdown is wrong. Every nudge looks overdue and the timer shows zero, even when the next allowed nudge is still in the future. The local fallback should give the correct time left, as the synced path does.

If `RealTime_Manager.TimeSyncronized` is true, the remaining nudge time is `NextNudgeDate` minus `MillisecondsSinceEpoch`. Otherwise it is `NextNudgeDate` minus `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond`. DateTime ticks count from 0001-01-01, not 1970, so that fallback value is far larger than the server's epoch-millisecond dates. The difference comes out hugely negative, and the existing clamp turns an overdue deadline into 0. The comment here even says the fallback counts from year 1. The one in the other file claims it converts to epoch milliseconds, which it does not.

I could subtract the 1970 tick offset inline, but `NetworkUtils.GetUnixEpochTime()` probably already returns epoch milliseconds, and using it keeps every call site consistent. I should still confirm its unit before relying on it. The same fallback exists in two places in the other file, so all three need to change, and both comments should be corrected. The clamp to the range 0 to int.MaxValue stays as it is. A test should run with time unsynced and set a nudge date a known number of milliseconds ahead of now. It should check that roughly that amount is left, not 0, and that a past date still gives 0.